The comment above the control registrations in `cs_main.Awake` says the dictionary keys are `KindID` constants matching each control's constructor argument. The keys are actually `DefGameControlType` values. The comment should describe the real keys so maintainers aren't misled when adding controls.

In `Awake`, each control is registered with `_gameControls.Add`, keyed by a `DefGameControlType` member such as `Slot`, `NineSquare` or `Mario`. The comment above those calls gets the keys wrong. It calls them `KindID` constants and claims each one is the same value passed to that control's constructor. Nothing in these calls uses a `KindID`. Someone who trusts the comment could check the wrong set of constants for uniqueness, or assume a link to the constructors that would still need a look to confirm.

I'm only rewriting the comment, not changing behavior. The warning about `Dictionary.Add` stays, because it is true and useful: a duplicate key throws `ArgumentException`, and `Awake` stops partway with later managers unbuilt. What changes is that the comment names `DefGameControlType` as the thing that must be distinct, and it drops the unverified constructor claim.

A comment has no behavior for a test to pin. Still, a check that every `DefGameControlType` key registered here is distinct would probably catch the failure the comment warns about.